Many source files in the Miberia.Snow.T12ToSnow namespace carry using directives for namespaces they no longer use, such as Zenletia.Common.CoreAST, ScaiState and Miberia.T12Data.SqlSymbolTable. This clutters the files, produces IDE and analyzer noise, and hides the real dependencies. The stale imports should go, with no change in behavior.

In this file the header imports Zenletia.Common.CoreAST, ScaiState and Miberia.T12Data.SqlSymbolTable, and nothing here probably references any type from them. The same stale pattern runs through the sibling files in the namespace, where CoreAST, SqlSymbolTable, Udt, ScaiState and several constants namespaces are imported but unused. This probably happened because types moved or code was refactored and the directives stayed behind. I am removing only the unused directives. I am not reordering or grouping the remaining ones, so the edit stays small.

The risk is that a directive is actually needed, for an extension method, an attribute, or a type whose name would otherwise resolve to a different namespace. So I still need to check that each removal leaves every identifier resolving the same way. The build must stay clean with no new errors or ambiguities. No behavioral test is needed. The existing transformation tests passing unchanged is what pins this down.